When the main form closes, the Betfair price stream and order stream are left running, while the timers, the cash out monitor, the tabs and the remoting channel are all stopped. The streams should be shut down cleanly during form closing too, so that no connections or background activity linger after the app exits.

Main_FormClosing currently saves settings, stops the timers such as raldadorRecordTimer, optionally deletes quick pick items, stops CashoutMonitor, and then closes each betfairTabPage. Nothing touches exchAPI.bfStream or exchAPI.bfOrderStream, so any stream connection opened during the session is never told to stop. Depending on how those streams run, that probably leaves sockets or threads alive during shutdown, or lets late updates reach tabs that are being torn down.

I'll call stop() on each stream right after the cash out monitor stops and before the tab loop. That way no new price or order updates arrive while closeMarket runs. Either stream may never have been created, for example if the user never logged in or streaming is off, so each call needs its own IsNothing guard. Both calls sit inside the existing Try, so a failure in stop behaves like the other shutdown steps. The summary comment needs to mention the streams. A test should close the form with neither, one, or both streams created and confirm no null reference occurs and that each existing stream's stop is invoked.